The event-forwarding methods in the CoolXPOption sink class all take parameters named a, b, c, d and so on. Anyone reading the class, writing a handler, or looking at IntelliSense cannot tell which argument is the button, the shift state, the coordinates, the key code, the drop effect or the data object without looking up the original control's event signatures. I'd like every forwarding method to use the conventional event argument names (Button, Shift, X, Y, KeyCode, KeyAscii, Effect, Data and the like). Behaviour, types and by-ref pass-through have to stay exactly as they are.

Today each public event method here (MouseUp, MouseMove, MouseDown, KeyDown, KeyPress, KeyUp, OLECompleteDrag, OLEDragDrop, OLEDragOver, OLEGiveFeedback, OLESetData, OLEStartDrag) takes its arguments by ref under single-letter names. It hands them straight on to the matching m_...Delegate with a null-conditional Invoke. The behaviour is fine, and the doc comments even promise that whatever a handler writes back reaches the control. But the names carry no meaning. A reader of OLEDragOver sees seven parameters a through g and has to know from elsewhere that the last short is the drag state and the first is the data object.

The problem is readability only, not a defect. The types already follow the familiar VB event shapes. The mouse events take short, short, float, float, which is Button, Shift, X, Y. The key events take short pairs, KeyCode and Shift, and KeyPress takes a single KeyAscii. OLECompleteDrag takes an int Effect. OLEGiveFeedback takes an int Effect and a bool DefaultCursors, OLESetData takes Data and DataFormat, and OLEStartDrag takes Data and AllowedEffects. The drag-drop and drag-over methods take Data, Effect, Button, Shift, X, Y, and drag-over adds State at the end. I'll use exactly those names, keeping the PascalCase of the event signatures rather than C# camelCase. That way the parameters match the control's documented events, and anyone who knows the VB events recognises them at once.

I could also add XML doc comments to every parameter instead of renaming, or on top of renaming. Renaming does more for less. The name shows up at every call site and in tooling, whereas a comment on a parameter called "c" still leaves "c" in the body. Existing comments, such as the note that the data object can be replaced by the handler and the note about the last drag-over argument, stay in place and now read more naturally next to the names. While I'm in each body I'll also drop the stray space after the opening parenthesis in the Invoke calls. That is cosmetic, but it costs nothing here.

This has to stay a pure rename. Order, types and ref modifiers stay identical, so the signatures each sink method implements are unchanged and every argument still flows back by ref. In C# the parameter names matter only to callers that use named arguments. Those are unlikely for an event sink, but I should probably search the project for any named-argument calls to these methods before finishing. Names do not affect COM dispatch by DISPID or interface implementation by position, so the event wiring should be unaffected. I still need to check that the interface these methods implement compiles cleanly. ValueChanged has no parameters and stays as it is.

One edge case is consistency across the OLE methods. Effect is an int in OLECompleteDrag, OLEDragDrop, OLEDragOver and OLEGiveFeedback, and I'll give it the same name everywhere. In OLEStartDrag the int is the allowed-effects mask, not the chosen effect, so it gets AllowedEffects. The capitalised Button and Shift shadow nothing in this class as far as I can tell, but I should confirm there are no members with those names that a body could accidentally bind to.

A test should pin down that behaviour is identical after the rename. Attach a delegate for, say, OLEDragOver that overwrites State and Effect and replaces Data. Call the method, then assert that the caller's variables hold the new values. Do the same for a mouse event's X and Y. Also confirm that calling any method with no delegate attached does nothing and does not throw.